The one-day hard limit on persisted and activated runic effect durations is written as a bare 86,400,000 literal in the serializer, the shield, the control effects and the persistence system. Define it once so every check agrees and a future change touches one place.

Right now RunicActiveEffectStateSerializer checks durations against the literal 86_400_000L in ValidateDuration, which rejects anything below zero or above it. The poison check compares TickDurationMilliseconds with 86_400_000L divided by TicksLeft, so the product never has to be computed and cannot overflow. The shield's TryActivate and capture, the stun, root and water-breathing activators, their remaining-time helper, and the persistence system's remaining-time capping all repeat the same number. Some use the long form, some the int form, and one uses 86_400_000d. They only match by coincidence. Capture caps remaining time at exactly the value that activation and deserialization accept, so a restore never fails on range. That promise breaks silently if one copy is changed and another is missed.

I'll put a single named constant, RunicHardLimits.MaximumPersistentEffectDurationMilliseconds, in RunicMagic.Core and reference it everywhere, adding the using directive where needed. It has to be usable in an is-pattern and in int comparisons, in long Math.Clamp, and in double Math.Min. I still need to check that its type converts implicitly at each call site. If it is a long, the int activators probably still compile because the int widens. The division keeps its overflow guard. Tests should pin the boundary: exactly the limit is accepted, one more millisecond is rejected, and a captured remaining time always round-trips through ValidateDuration.